When an admin is created or edited in the user edit window, the current-user switch works backwards. With the default setting, saving does not make the new or edited admin the current user, and turning the setting off does. The saved admin should become the current user only when the setting asks for it.

The field setAsCurrentUser defaults to true, and its comment says that when it is false an edit re-logs in as the edited admin. The save path matches that comment. It calls pApp.SaveUser(editUser, true), then pApp.LoadUsers(), and only when the flag is false does it call pApp.SetCurrentUser with editUser's name and pin. The name says the opposite. A caller reading "setAsCurrentUser = true" reasonably expects a switch, but the default path leaves the current user untouched.

I could rename the field to match the behaviour. I'd rather keep the name, because it reads as intended. So I flip the condition and rewrite the summary so that true means the new or edited admin becomes the current user. I'll also check how any callers set the flag, since inverted meanings may have been compensated for elsewhere. A test should save with the flag true and expect the current user to be the edited admin, then save with it false and expect the current user unchanged.